The imaging code is full of casts that do nothing, such as int to int, double to double, or a second cast on an operand when the other one already forces floating-point division. These make the tile arithmetic in TileManager and the related bitmap sources harder to read and review, and they hide which casts actually matter. Remove the redundant casts so that each remaining cast marks a real conversion. Behaviour must not change: image sizes per level, row and column counts, and the tiles returned for a visible area must stay exactly the same.

In TileManager the level helpers cast both operands to double even where one side is already double. ImageSizeAtLevel multiplies Width and Height by ScaleAtLevel, which returns a double, so the product is floating point without casting Width. VisibleTiles divides area fields by ScaleAtLevel, and it divides Point.X and Point.Y, which are doubles, by TileWidth and TileHeight. In every case the division or product is already done in double arithmetic, so the extra casts only add noise.

The part that needs care is ColumnsAtLevel and RowsAtLevel. Here an integer size is divided by an integer tile dimension before Math.Ceiling. If I strip both casts, the division becomes integer division, truncates, and Ceiling then rounds nothing up, so a partial last column or row would be lost. I keep the cast on TileWidth and TileHeight and drop only the one on the numerator. That is the one rule I apply throughout: a cast stays wherever it is the only thing forcing floating-point arithmetic. The same rule covers the sibling files, for example SigmaS in the bilateral grid and the downscale ratio loop, where one float or double operand is enough. Pure int-to-int casts such as the one around IntHelper.Clamp, Math.Min, or the Int32Rect arguments can go entirely, probably because the values are already int.

Tests should pin down the rounding. ImageSizeAtLevel should give 750 for a width of 3000 at scale 0.25 and 751 for 3001. Column and row counts should still round up for a partial last tile. VisibleTiles should return the same tile set for non-aligned areas.